The order-input pre-settings screen offers no way to configure three options: automatic printing, voice read-out, and taking the weight from the electronic balance. The saved settings model can probably already hold these flags. Because the screen never loads or saves them, whatever is stored is neither shown nor editable there. The screen should expose these three switches next to the existing read options. Each should show its stored value when the screen opens and be written back when the user saves, so operators can set these behaviours the same way they set the others.

This view model keeps one boolean field and one notifying property for each "read" option: IsReadExpressModel, IsReadServiceType, IsReadDes and the rest. Each property raises RaisePropertyChanged with its own name so the bound checkboxes update. In the load path, each value is copied from the shared OrderInputPreSettingModel instance `set`. In the save path, each value is copied back onto that same instance before Utils.SerializeUtils.Save is called. The comment there says Save persists the shared object that Get returned, so any new option has to be written onto that instance and not onto a fresh copy. Auto print, voice read-out and electronic-balance weight are not part of this round trip.

I will add IsAutoPrint, IsReadOutVoice and IsElectronicBalanceWeight in exactly the same shape: a private field, a property that raises a change notification under its own name, one assignment in load and one in save. I could bind the view straight to the settings model, but the screen deliberately copies values into the view model so edits are only kept on save. I'll keep that pattern rather than mix two styles. In load, I'll put the new assignments next to the other read flags, ahead of the VisiIn check, so the flags are set before Load runs, just like their siblings.

Other things to check: the settings model must actually declare these three members, and the view needs checkboxes bound to the new property names. A spelling mismatch in a binding fails silently, so the names need care. A test should toggle each flag, save, reload the screen and confirm the value survives. It should also confirm that a settings file missing these entries still loads and defaults them to false.